The scope's refresh timer keeps ticking and recomputing its interval even when the refresh mode is not continuous. The timer should run only in ContinuousRefresh mode, stopping when the user switches away and resuming when they switch back, so other modes don't get unwanted periodic work.

Right now the tick handler reads the ScopeNewSettings, computes an interval from the XYMode and related settings, and carries on no matter what RefreshMode is. The settings-changed handler only calls SynchronizeRefresh when RefreshMode changes. Nothing in these paths ties the timer's running state to the mode, so the timer probably keeps firing in the non-continuous modes. Whether SynchronizeRefresh already starts or stops the timer elsewhere still needs a look. The simplest fix is to have the tick check settings.RefreshMode against RefreshModeEnum.ContinuousRefresh and, if they differ, stop the timer and return before doing any work.

That check only takes effect on the next tick, and once the timer is stopped, no tick will ever restart it. So in the RefreshMode case of the settings-changed handler, I start the timer when the new mode is ContinuousRefresh and leave the call to SynchronizeRefresh as it is. I let the tick do the stopping instead of stopping inside the handler, which keeps that handler change small. The cost is one extra tick after the user leaves continuous mode. The existing refreshMode local read through the indexer stays as it is. A test should switch away from continuous mode, confirm the timer stops after one tick, switch back, and confirm ticks resume.